If the "today" panel stays open past UTC midnight, clicking it still asks for the day the scene started on, so players see the previous day's data. Each click should request the current UTC day. The "yesterday" panel should likewise follow the date change.

In Start, `dd` is set once to an eight-digit UTC year-month-day string from `dt`. Click then uses that stored value. So after UTC midnight the request keys on a stale date until the scene reloads, and the comment says so. The cause is simply that the date string is captured at startup and never refreshed. I'll recompute `dd` inside Click from `DateTime.UtcNow` with the same "yyyyMMdd" format, just before the request is built. I'll keep the Start assignment so `dd` has a value before any click. I'll also reword the comment to say that Click takes the date again.

`today`, which feeds the unix timestamp, is still truncated from the value it already holds. I'm leaving it alone because the fix is about `dd`. The yesterday panel gets the same treatment, using `AddDays(-1)`. A test should fake a clock that crosses UTC midnight between Start and Click. It should assert that `dd` becomes the new day, and for the yesterday panel, the new yesterday.